The MDX string helpers that pull the dimension, hierarchy and level out of a member name store the split result in a local called "pathes". The misspelling makes these short methods harder to read and search. It also sits among other misleading names being cleaned up across the controller code. The helpers should read clearly, and their behaviour must stay exactly as it is.

Each of the three extension methods, the dimension helper, MDXHierarchyOf and MDXLevelOf, splits the member string on every dot into an array named "pathes". It asserts a minimum length and then formats the first one, two or three pieces back together. The pieces are not paths. They are segments of a dotted MDX name, so I'll rename the local to "segments" in all three methods. That keeps them consistent with each other and matches the other renames happening now, such as MeasureGroup to measure, _wbkTale to _wbkTable and __BOF to _bof.

This is purely a rename. The split on '.', the Length > 1 and Length > 2 assertions and the format strings all stay the same. The comment already warns that splitting on every dot breaks names containing a dot. I'm leaving that behaviour and that comment alone on purpose, because fixing the split would change output and belongs in separate work. The locals are method-scoped, so nothing else in the project references them. A compile plus the existing checks is enough. If there are tests for these helpers, they should still show the same outputs for two- and three-part member names.